In the sign-in screen, the reward lookup mishandles the moment the player's total received-award days exactly equals the last reward tier's signTotalDays. That final tier's rewards and day count are not picked up by the branch for the last tier. Reaching the final milestone exactly should show the final tier.

The loop in SignUI walks SignUIData.Instance().Award and first checks whether the last tier's signTotalDays is strictly less than TotalReceiveAwardDays. Only then does it take that last tier's rewards and set num to its signTotalDays. Otherwise it falls through to the per-tier handling, which I still need to read to see what it picks at exact equality. Because the comparison is strict, a player whose total exactly equals the final milestone does not hit the last-tier branch. That is an off-by-one at the top boundary.

The smallest fix is to make that comparison inclusive. Totals equal to or beyond the final milestone then both resolve to the last tier, and lower totals behave as before. A test should pin the case where the total equals the last signTotalDays, one day below it, and one day above it.